In TargetGroupModel, the aggregate error message for the group name goes through a local variable called `nn`. The name says nothing about what the variable holds, so the validation code is harder to read and maintain. It should get a descriptive name, and validation behaviour must not change.

The aggregate `Error` logic in TargetGroupModel builds a StringBuilder. It reads the per-property indexer for `NewGroupName` into a local `nn`. If that value is not null or whitespace, it appends a line of the form "NewGroupName : <message>". If nothing was appended, it returns null. The two-letter `nn` hides that it holds the error text for NewGroupName rather than the name itself. I am renaming it to `newGroupNameError` so it matches the surrounding camelCase naming and states its meaning.

This is a pure local rename. The indexer call, the whitespace check, the appended text and the null-when-empty return all stay the same, so no edge case moves. Nothing outside the method uses the local, so no other code needs to change. Related cleanups elsewhere in the project fix unclear or wrongly cased locals in the same spirit. For tests, existing checks should still give a null error for a valid name and the same "NewGroupName : …" text for a conflicting one.